There is no level that gives the player the fireball alone, so a real loss can't happen in normal play. The loss test has to fake it by zeroing the other icons' counts on level 2, and those icons stay on screen. The level pieces are also unused: the rock, the stone a blast throws late, the link, the clamp that holds an egg to the ground, and the reset button. No level places them. I want level 5 to offer only the fireball icon, so it can genuinely be lost. I want level 6 to place those pieces in the normal layout, so they can be played and tested.

Right now every level shares one disaster controller. At startup, `DisasterControler()` builds the root with all the icons: fireball, bees, water, wind and rift. It then hands the root to `Prefab(root)`, which probably registers it under its name for the level to use. `Level(index)` builds the same layout whatever the index: the stone, the metal, the glass zone and three eggs. As a result there is no honest way to get a fireball-only level. The loss test has to reach into `ClassBaseIconDisaster.ArrIconDisasterObjClass` and set `countStart` to 0 on everything but the ball. That leaves dead icons in the bar and proves little about a real level.

One option is to keep the single controller and strip or zero icons when level 5 loads. That repeats the test's hack in game code, and the destroyed or zeroed icons would still take part in whatever `ClassIconController` does at start. I'd rather build two controllers up front from the same method. A `fireballAlone` flag returns right after the ball icon. `Level` then registers the right one under "disasterControler" each time it runs. Level 5 gets the short one and every other index gets the full one. Because the registration happens on every `Level` call, going from 5 to 6, or resetting within 5, always picks up the right controller. I will name the two level numbers as constants so the tests can refer to them. Two things still need a look: whether the resource registration overwrites cleanly on repeated calls, and whether it covers everything `Prefab(root)` used to do for the root, such as keeping the template out of the live scene. Both roots carry the same name, which should be fine only if lookups go through the registry.

For level 6, `Level` has to keep hold of what the pieces depend on. The metal becomes a local instead of being configured inline and dropped. The eggs go into an array so egg2 can be handed to the clamp. The clamp sits at x 4.2, which is egg2's x (3.35 + 0.85), slightly below it. The rest goes in a separate `Pieces` method:
- a rock and a `ClassStoneOnBlow` near the dynamite;
- a link;
- a tag zone off to the left that destroys the metal when something tagged "stoneOnBlow" enters;
- a `DestroyOnTrigger` box meant to catch the link;
- a reset button at the top that carries both `ClassBtnReset` and `ClassButtonReset`, with its image wired to `bImage`.

Why the button needs both components is unclear to me; I'll keep both as they appear to be expected.

Edge cases: level 5 keeps the base layout without pieces. Only index 6 adds the pieces, and every other level stays as before. The clamp's collider is a small trigger, so it should only matter to the egg. A reset on level 6 must rebuild the clamp, which it will if reset reloads the scene through `Level`.

Tests should pin both behaviours. For level 5, there should be exactly one icon in `ArrIconDisasterObjClass`. A real loss should make the eggs laugh, bump `CountReset` and reload into "Level5" with the ball count back at "1".

For level 6:
- egg2 starts kinematic, and a rift at the clamp removes "homut" and frees the egg;
- after a blast, the stone holds still for the first frames after the rock moves and has moved three frames later;
- the link is gone, and the metal and the stone are gone shortly after;
- the rock stays above `outScreenY` and survives;
- clicking the reset button counts one reset and brings the clamp back.

All of this should run with no errors.